The task operations are moving into the server project and the server's own namespaces are being reorganised. Because of this, the online-version check in BranoMex.Server.Update needs its imports and its fully qualified localization reference tidied. That way it builds cleanly against the consolidated namespaces without stale or redundant references.

The update-checking class lives in BranoMex.Server.Update. It imports BranoMex.Server.Dal, which it probably no longer uses. It also has a using for BranoMex.Server.Localization, yet when the worker fails to stop within _waitStopTimeSpan it still logs through the fully spelled Server.Localization.LogDebugString. The task operations are being pulled into BranoMex.Server.Tasks.Operations and now use BranoMex.Server.Localization, and the service registration now qualifies several type names. Given that, I want this file to match and not carry leftovers that could clash or confuse.

I'll drop the Dal using and shorten the reference to Localization.LogDebugString. Inside BranoMex.Server, that resolves to BranoMex.Server.Localization. I still need to confirm nothing else here depends on the Dal namespace. I also need to check that "Localization" isn't ambiguous with BranoMex.Localization, which other server files import. Behaviour stays the same: the Join timeout, the debug message and the Abort. The build is the real test. A stop-timeout test could confirm the same debug string is still logged.